The plan-node section-building service in the TM application layer no longer compiles. It refers to enum types that can no longer be resolved: BusinessTransportTypeEnum, NodeTypeEnum, ContractsTypeEnum and TransportSectionEnum. It also imports a large set of namespaces (paging, response, utils, many PlanManage and ProductPlan DTO namespaces, Entities.PlanManage) that it does not need or that may not resolve. Sibling plan services are being moved onto a single set of plan enums in the domain entities namespace. This file should use those too, so the module builds again without any change to how sections are computed for land and sea plans.

The code walks the branch routes and plan nodes of a plan and builds section entries for agents. It branches on businessType: land, marked 铁路, looks upward to the previous non-transport node. Sea, marked 船, looks downward to the next one. It skips begin nodes and berthing nodes under certain handover types. For port-closure handovers it sets the first sub-node's TransType to rail or sea. Every one of these decisions casts a value from an enum to int: BusinessTransportTypeEnum.ByLand and BySea, NodeTypeEnum.BeginNode, TransNode and Berthing, ContractsTypeEnum.One, and TransportSectionEnum.IsRail and IsSea. Those enum types no longer resolve, so the file does not build. The using list also pulls in a long tail of namespaces that the surviving code does not appear to use.

I'm not defining local enums or reviving the old ones. I'm pointing the file at the consolidated set in DALREREL.TORNEVEL.TM.Domain.Entities, which the file already imports. The other plan services are making the same move, swapping NodeType, StateTransType and PlanRouteStatus for PlanNodeType, PlanTransType and PlanRouteTypeEnum. One vocabulary for the whole module is better than several parallel enums that can drift apart.

The mapping has to keep every integer value the same, because these values are compared against data already stored. In the new set, RecOrSend.ByLand is 1 and BySea is 2. PlanNodeType.BeginNode is 1, TransNode is 2 and Berthing is 3. PlanType.One is 1. PlanTransType.IsRail is 2 and IsSea is 3. I need to check that the old members had the same numbers. If BusinessTransportTypeEnum or TransportSectionEnum used different values, this rename would quietly change which branch runs or which TransType gets written. The name RecOrSend for land versus sea is odd: its summary describes receive versus send. I only rely on its numeric values here.

For the usings, I keep System, Linq, Core.Extension, Pub.Domain.Service, Application.Dtos and Domain.Entities. The rest I remove. The code still uses DeliveryTypeManage, ObjectMapper, PlanNodesDto and the entity types PlanNodes and PlanNodesSub. I have to make sure each of these still resolves after trimming. DeliveryTypeManage probably comes from Pub.Domain.Service, and PlanNodesDto from Application.Dtos. If any identifier resolved only through a namespace I remove, the build will show it, and that namespace goes back in.

There are a few edge cases. In the land branch, upOrLowItem can be null: the section name guards it, but the next line reads upOrLowItem.NodeIndex directly. I'm leaving that behaviour exactly as it is, because this work is about symbols, not logic. Member aliases such as Berthing, Warehouse and Node all being 3 mean the Berthing checks match any type-3 node, which is how the old checks worked, provided the old Berthing value was also 3. Other files in the partial PlanAppService and its neighbours need the same enum replacement and using cleanup, and some of that is under way elsewhere.

For testing, I want fixtures for a land plan and a sea plan. The land plan needs a begin node, a transport node and an end node. The sea plan needs a berthing node under plan type One and a port-closure handover of type LongKouLongShunYi. The tests should assert the exact section names, the begin and end node names, and the TransType set on the sub-node (2 for rail, 3 for sea). They should also confirm that begin and berthing nodes are still skipped. Output should match what the code produced before the enum change.